The SocketTransport read and write paths have small code smells. There is a self-assignment ("op = op = ..."), an unnecessary temporary variable before a return, and a caught exception variable with an awkward name. They should be tidied without changing behaviour, so the code reads cleanly and reviewers aren't distracted.

Three spots in SocketTransport<TTransport> need tidying. The parameterless-factory overload PrepareReadOperation(Int32 bufferSize) stores the result of the inner PrepareReadOperation call in a local only to return it in the next statement. In the read method, the assignment is written as "op = op = PrepareReadOperation(bufferSize)", which assigns op to itself redundantly. It looks like a typo and invites someone to wonder whether a different variable was meant. In the write path's general catch, the exception is bound to "sex", which is an unfortunate name in log-handling code.

All three are behaviour-preserving edits. I return the call directly, collapse the double assignment to a single one, and rename the catch variable to ex in both its uses in WriteExceptionLog. The message prefix "Write Caught : " stays as it is. I considered restructuring the try blocks, but that would risk changing the error handling, which isn't the goal. Existing tests should pass unchanged, and no new test is needed.